Two launcher state problems need fixing. After uninstalling, the version label still shows the removed build's version instead of the default, and leftover download detail can stay on screen. Separately, if the game exits while an update download is running, the launcher re-checks the files partway through and can knock the updating button out of its state. The download should carry on undisturbed and end on Play.

The uninstall reset already clears progress, pause state, download stats, GameVersionShort and GameVersionAbout, but it never puts VersionLabel back. It also leaves the cached downloadBytes field alone, which probably feeds the detail text. I'll reset VersionLabel to DefaultVersionLabel and null downloadBytes alongside the other fields. The uninstall test should then check that the label reads "v0.1.0" and that DetailText is empty.

The game-exit handler clears the launch grace, drops the running flag, and always fires RefreshButtonStateAsync to re-check the files. While a download is in progress that check runs against half-written files and overrides the Working state. I'll skip the refresh when ButtonState is PlayButtonState.Working. The download's own completion probably runs the check anyway, so nothing is lost. The alternative is to cancel or queue the refresh, which adds complexity for no gain.

A test should hold the download inside the fake server's BeforeDownload hook, then mark the game as running and signal that it exited. The button must stay on Updating. After the download is released, it should finish on Play.